The shapes-option test is unreliable because it passes only if a board repaint is observed after the dialog closes. It also never checks that cancelling the dialog leaves the saved shape alone. Both saving on Ok and keeping it on Cancel should be checked reliably.

Right now Shapes_OkSavesTheChosenShape_AndTheBoardIsRedrawn picks m_radioStar and answers Ok. Inside the answer callback it hooks form.Paint. It then pumps Application.DoEvents and asserts that a paint happened. Whether a Paint event actually fires depends on the form being visible and on how the message loop is pumped. So the repaint assertion probably says more about the test environment than about the options code. The saved value read back through new COptions().GetShapeType() is the part that really matters.

I'll drop the Paint hook, the DoEvents call and bPainted, and keep the check that Ok stores estStar. That frees room for the missing case. I reopen the dialog, pick m_radioX, answer Cancel, and assert that the stored shape is still estStar. Choosing a radio button different from the saved one is what makes this meaningful, since Cancel must discard a real change. I'll rename the test to describe the Ok and Cancel pair.